Several UI test classes for the operator configuration pages each carry their own private copies of the same three helpers: one that hosts a page inside a panel on a test window the way ConfigForm.CreatePanel does, one that reads a private control or field by reflection, and one that invokes a private click handler and collects the message boxes it shows. The copies have drifted in return types, binding flags and how the window is cleaned up. I want one shared version that every page test uses, so hosting and cleanup behave the same everywhere and new tests stop copying the code again.

Right now this test class has its own private Host, Field and Click. Its Host creates a 900 by 650 window, uses the panel it is given or a new one, docks it, adds the page as a borderless, non-top-level, visible, docked child, shows the window, pumps for 300 ms and returns the window. The tests then wrap the result in a using block so the window is disposed at the end. Field reads a non-public instance field by reflection. Click invokes a non-public handler with null and EventArgs.Empty through TestEnv.MessagesShownBy and returns a List<string>.

The other page test classes carry near copies with small differences. One has a generic Host that returns the page, a Close that disposes page.Parent.Parent, a Get with a different name, and a Click that returns string[]. Another keeps a list of windows and closes them in Dispose, and its Field and Click use binding flags that include Static. The duplication is the real problem. Each copy decides on its own how the window is torn down and what Click returns, and a new page test would just copy whichever one it finds first.

I am moving these helpers into TestEnv, which already owns Pump and MessagesShownBy, so they sit beside what they depend on. The shared Host returns the page, not the window, because most callers want the page. It also ties the window's life to the page by hooking page.Disposed to dispose the window. That means no caller has to walk Parent.Parent or keep its own list of windows. The other class can keep a list of pages and dispose them, and the separate Close helper is no longer needed. Host keeps the optional panel parameter because the ImageSetting-style test here builds a hidden panel to copy ConfigForm, where the page's timer has to wait until the panel becomes visible. The shared Field uses NonPublic, Instance and Static, a superset of what this class used, so the lookups here still resolve.

In this file the edit is mostly mechanical. Host, Field and Click become TestEnv.Host, TestEnv.Field and TestEnv.Click, and the three private helpers and their doc comments are deleted. The using blocks stay as they are, but they now hold the page returned by TestEnv.Host instead of the window. Disposing that page fires Disposed and disposes the window. The outer using on the same page then disposes it a second time, and Form.Dispose handles that without harm. I still need to confirm that the page is removed from the panel cleanly while the window is disposed under it.

One small difference is worth checking. The old local Host docked the panel after adding it to the window, while the shared one sets panel.Dock to Fill before adding it to the window. It also does that for a panel passed in by the caller. For the hidden-panel case this still leaves the panel invisible until the test shows it, so the page should not load early. Whatever TestEnv.Click returns, the assertions compare it with string arrays through Assert.Equal on sequences, so either a list or an array works.

The existing tests are the check here. They should pass unchanged in what they assert. FMeterForm and PSensorForm should still load the device values and write their registers. FeedbackConfigForm should still refuse the first save and write nothing. The hidden-panel page should show its values only after the panel becomes visible. The MonitorConfigForm tests should still save, or leave the config file untouched on FWO_180. I should also make sure no test leaves windows open, since each window is now disposed through its page.